When setting a battery ID, DTU IP, or function on a BMS in JZ30_V2 mode, the company-name check is skipped. The HD30 and HD35 modes are checked, and JZ30_V2 is handled by the same handlers. JZ30_V2 devices should get the same company-name check before these settings are written.

When Task.IsSetBatID, IsSetDtuIP or IsSetFunc is set, the code checks the company name only if BmsData.BmsMode is one of a fixed set of modes: HD30_V1, HD30_V2, HD30_V3, HD35_V1 and probably others further down. The existing comment says JZ30_V2 is left out of this list even though the handlers below include it. So a JZ30_V2 device goes through the set handlers without its company name being checked. That gap looks like an oversight, not a design choice.

The smallest fix is to add JZ30_V2 to the same OR chain and rewrite the comment so it says the list matches the handlers. I could pull the mode set out into a shared helper that both places use. That would be a bigger refactor than this one gap needs, so I'm not doing it here. I still need to confirm that JZ30_V2 frames really carry the company-name field the check reads. Otherwise the check could reject valid devices. A test should show that in JZ30_V2 mode a wrong company name blocks the set, and a correct one lets it through.